The serializer method that writes a LANGUAGE_ID-to-StringInfo dictionary entry is hard to read. It copies the entry's key into a variable called `val`, then copies it again into `writeTo`. That second copy is the one the enum comparisons and the error path use. The names do not say what the value is, and the extra copy adds nothing. The method should read plainly in terms of the entry's key, with no change to what gets written.

In the KeyValuePair<LANGUAGE_ID, StringInfo> overload of Write, `value.Key` goes into `val` and then straight into `writeTo`. The method writes field header 1 as Variant. It then compares `writeTo` against ENG, SP and VN and writes 0, 1 or 2 with WriteInt32. Any other key goes to ThrowEnumException, after the header has already been written. The value half uses a separate `val2`. The behaviour is fine. The trouble is that `val` and `writeTo` look like two different things when both are just the key.

I'll keep one local named `key`, assigned once from `value.Key`, and use it in the three comparisons and in the ThrowEnumException call. I'm deliberately not reworking the if/else chain into a switch or a cast. The explicit mapping to 0/1/2 stays, because the goal is a rename with no behaviour change, and the wire values and the throw-after-header ordering must stay exactly as they are. I'm also leaving `val2` alone so the scope stays small. Related renames in other generated Read methods (`tmp` to `faction`, `argRowIndex` to `mergedArray`) follow the same idea. For tests, I want a round trip of each known language key to confirm it still encodes as 0, 1 and 2, and a check that an undefined LANGUAGE_ID value still throws through ThrowEnumException.